Nothing checks that the inactivity choice on the PDA user rights page actually reaches the user. Picking a value in the auto-close-on-inactivity list should set the user's inactivity time so the client closes when idle, and choosing Disabled should clear it. The user's other rights must stay as they were. This needs a regression test so the link cannot silently break.

The rights page, PdaUserRightsControl, keeps a permissions collection inherited from UserRightsControl. One entry covers the AutoCloseOnInactivity bits as a choice list rather than a single checkbox. Selecting a choice goes through ChangeValue, which probably maps the chosen bit value onto cytaRioUser.InactivityTimeout and not onto the rights word itself. The existing tests in this class only cover plain flags such as ChangePassword. So a break in that mapping, or a change that wipes the other rights bits, would go unnoticed. The page is internal and both the field and the method are non-public. I reach them by reflection, which is how the tests already get at the control through the LoadAddressBooksForm assembly. That is simpler than making the production types public just for a test.

The test builds a user holding only ChangePassword and binds it with SetUser. It finds the permission whose RightMask equals AutoCloseOnInactivity and calls ChangeValue with 1024. It then asserts that InactivityTimeout becomes 5 and that ChangePassword still holds. Calling ChangeValue with 0, the Disabled choice, must bring the timeout back to 0. That pins both directions of the choice. I wrap the control in a using block so it is disposed.